Inside the background raster load, a local variable named "loaded" shares its name with an outer flag. A comment explains the shadowing, but the overlap is easy to misread. The lambda's local should be clearly distinct from the outer flag, with no change in behavior.

Inside the lambda passed to the background task, I call LoadRasterLevelFromSource with the file path, extension, the request from CreateCurrentLoadRequest(RasterLoadReason.Initial), source bytes, archive source path and progress. I store the value in a local called "loaded", check the token again and return it. The comment says this shadows an outer flag that gets set after the await. Someone reading the lambda could easily think it assigns that flag, or later edit it as if it did. A comment that only explains the confusion does not remove it.

Renaming the local to rasterResult says what it holds, and the comment is no longer needed. I am not renaming the outer flag, since that could touch code elsewhere in the method. The returned value still becomes result, which feeds displaySource and ApplyRasterLoadResult exactly as before, and the cancellation checks stay the same. This is a pure rename, so there is nothing new to test. A build and the existing load tests should be enough.